The name library row type has no protobuf tags on manCode and womanCode, so protobuf-net skips them. After a bytes file is parsed, both keep their empty-string default, which leaves the name library without usable male and female names. Both fields need to be read from the file.

Right now TsetName4Proto marks only some of its members with ProtoMember. manCode and womanCode have a DefaultValue of "" but no tag. protobuf-net ignores any member without a tag, so after deserialization these two strings stay empty whatever the bytes contain. The fix is to give each one a field number. The class comment already says that tags must not change, and nothing in the file states what numbers these two should have. I will use 2 for manCode and 3 for womanCode, in declaration order, which is the same approach the sibling odds, box and buff-shop rows take for their untagged fields. Both are strings, so DataFormat.Default with IsRequired false applies.

I also need to confirm that no other member in this class already uses tag 2 or 3. I will record in the summary that these numbers were chosen rather than given. A test should round-trip a TsetName4Proto with non-empty manCode and womanCode. It should also decode a real bytes file and check that both fields come back filled. If the generating schema turns out to use other numbers, that check will show it.